In the label layout loop, the local that picks each label's vertical slot is named `scitile`, which says nothing about its purpose and makes the two-column placement hard to follow. It should be renamed to show that it is the row index within a column, with no change in behaviour.

The loop over `gltexts` copies `i` into `scitile` and sets `xleft` to `leftoffset`. When `i > 2` it subtracts 3 and shifts `xleft` by 0.5, so indices 0–2 fill the left column and 3–5 the right. The variable is then used only as the multiplier in `topoffset + (htext+hinter) * scitile` for the y of `InitialDestination`. So it is the row within a column, and the unclear name `scitile` hides that. The comment above already talks about columns and rows, so `row` matches the wording the reader has just read.

This is a pure rename of a local. It touches the declaration, the decrement and the single use in the `RectangleF` position, and nothing outside the loop. Because the arithmetic and condition stay the same, label positions should be identical, and any existing layout test should pass without changes.